The page builder has two bugs. First, when the widget menu is rendered more than once in a single request, the inner menu items get bound several times, so entries come out duplicated. Second, ClearView can run during Init before the page id is known, so Status and the view type are evaluated against page 0 and the wrong layout version may be cleared. Both paths should behave correctly no matter how often or how early they are called.

RenderWidgetMenu adds repWidgetMenus_ItemDataBound to WidgetMenuRepeater.ItemDataBound on every call and then calls DataBind. If it runs twice in one request, the outer handler is attached twice. Each outer item-bound event then fires once per attached handler, and every firing binds repWidgetMenuItems again and attaches its handler again. The existing comment admits that handlers stack. The simplest fix is to remove the delegate right before adding it. Removing a handler that is not attached does nothing, so the first call still works and later calls keep exactly one subscription. I could use a boolean flag instead, but it would go out of sync if the repeater instance changed, while the remove-then-add pattern is tied to the repeater itself. The inner handler is added to each item's own repWidgetMenuItems, so once the outer side runs a single time per bind, that side stops stacking too. The comment should say the outer handler is attached once per repeater.

In ClearView, the first thing checked is Status, and viewType comes after it. The constructor comment says _pageID is set when Pagedata is first read, so those checks may run while it is still 0. Reading Pagedata into a local at the very start of ClearView forces _pageID to be set first. I'll update the constructor comment to describe this order.

Tests should call RenderWidgetMenu twice and assert that each inner item binds only once. They should also call ClearView on a fresh instance and check that the expected staged or live layout is cleared.